Tile downloads in the map tile loader can end up never finishing. Today, if a tile file already exists on disk as a .png or .jpg, the item stays in Created. If the server answers with anything other than OK, the item stays Active with no error recorded. If an unexpected exception is thrown during download, nothing marks the item as failed. Callers that wait for items to reach a finished state can hang or mis-report progress. Every download item should end as either finished successfully or finished with an error that explains why. A failed save must not leave a partial tile file behind.

Right now the download path leaves items stuck in several places. The existing-file check deletes any file whose extension is not .png or .jpg and marks the item FinishedWithErrors with "Name of map tile is invalid". A valid existing tile gets no status change at all, so it stays Created. In the HTTP path, only an HttpWebResponse with StatusCode OK sets FinishedSuccessFully and calls ReportHostSuccess; any other response leaves the item Active. The catch blocks handle the web exception case (the `nex` handler) and nothing wider. Any other exception, such as one from SaveImage that is not an IOException, escapes without touching Status.

The fix is to make each branch terminal. An existing valid tile counts as FinishedSuccessFully, because the file is already usable. A non-OK response becomes FinishedWithErrors with "Unexpected response status". I'm deliberately not calling a host-failure report there: the server answered, so penalising the host seems wrong, and the comment will say so. A general catch (Exception) after the existing handler records ex.Message and traces it the same way, so the finally block still runs with a final status.

In SaveImage, IOException is only traced and swallowed. Any other exception can leave a half-written file that the next run would treat as a valid cached tile. So I add a filtered catch that runs only when fileStream is not null. It disposes the stream, clears it so the finally block doesn't dispose it again, deletes localName, and rethrows so DownloadBitmap's new catch marks the item failed. I still need to check that localName is in scope there and how the finally handles a null fileStream.

Tests should cover four cases:
- A pre-existing .png gives FinishedSuccessFully.
- A non-OK success response such as 204 gives FinishedWithErrors with the new message.
- A thrown non-web exception is recorded as an error.
- A save failure mid-write leaves no file on disk.